Saving a backup of a working file into the "Vorjahr" folder (or the other backup folder) builds every path with hard-coded backslashes. On systems where the backslash is not a path separator, such as running under Mono, the folder check and the backup file can end up in the wrong place, for example as oddly named entries beside the data folder instead of inside it. Backups, the folder's readme.txt and the check for an existing previous-year backup should use correct paths on every platform, so that backups are reliably written where users expect them.

The backup routine chooses a folder name, `kind`, which is "Vorjahr" when the previous-year file is missing or when a monthly file is being made and January is the latest month. It then builds every location by string concatenation: `renverio.path + @"\" + kind`, the same again plus `@"\" + backup`, and plus `@"\readme.txt"`. The existence check for the previous-year file uses `@"\Vorjahr\"` in the same way. On Windows this works. Where the backslash is an ordinary file-name character, none of these strings names a folder below `renverio.path`.

The result there is probably worse than a single failed copy. `Directory.Exists` and `Directory.CreateDirectory` act on a name like "data\Vorjahr" next to the data folder, not inside it. The previous-year check never finds its file, so `kind` probably always becomes "Vorjahr". The two-day age check and the readme check also look at the wrong names. Because copy errors are swallowed by the catch, nobody would notice.

I'm switching each of these to `Path.Combine`, using its multi-argument form for the folder, kind and file name. I prefer it over splicing in `Path.DirectorySeparatorChar`. It reads the same as the current code, and it does not double a separator if `renverio.path` already ends in one. Other places build paths the same way and need the same fix: the program update copy and clean-up, and the client download into "Temp". I'll keep the file-name logic as it is: the ".s" plus two-digit-year extension for the previous-year name, and the substring that swaps the extension of `backup`. Only the joining of the parts changes.

One edge case needs a look. `Path.Combine` drops the earlier parts when a later part is rooted. I have to make sure `backup` and `kind` are plain names at the point they are combined. `backup` is probably derived from a bare file name, but I'll check where it is assigned and what the string appended to it holds before relying on that. The German readme text and the two-day rule stay unchanged.

A test should create a client folder, trigger a backup and assert three things. The backup file appears inside `Path.Combine(renverio.path, kind)`. readme.txt is written there in the "Vorjahr" case. Nothing new appears next to the data folder. A second case should put an existing previous-year file under "Vorjahr" and check that it is detected, so `kind` is not forced to "Vorjahr". Running these where the separator is "/" is what shows the fix.